One finance window fails to open. Its designer code gives its dock panel an ID parsed from a hidden string, and that string currently reads as empty, which is not a valid GUID. The window should open normally even though the hidden value stays unread.

The designer code sets `dockPanel.ID` with `new System.Guid(StringLookup.Get(40304))`. The hidden string readers answer "", like the other parts' readers. `new Guid("")` throws a format exception, so the designer setup aborts before the panel is given its location, name and options. Construction of the window fails with it. This is the same kind of failure the other parts solve by making hidden singles read as the default font size: a hidden value must not stop a screen from opening.

I don't want to decode the string or write a GUID literal in its place. I'll route the parse through a shared helper, probably next to `HiddenSize` in `zalvaNex.Member`, as `HiddenParse.Guid`. It should return a usable GUID when the text doesn't parse, and the plain parsed value when it does. An inline try/catch would also work, but other designer files likely parse GUIDs the same way and should share one rule. I still need to check that code.

One edge case: if several panels end up with the same fallback ID, DevExpress dock layout save and restore could mix them up. That needs a look. A test should construct this finance window and assert that no exception or error box appears.